The annotation tool classes use names that say the wrong thing. The shared base class calls its mark-controller registrar "annotator", and exposes its rectangle converter under the name "Controller". In the creation tool, which also keeps its own mark controller field, this makes point conversion look like a call on the mark controller. Several mark-type properties are also named differently from what their comments describe. The names across all tools should match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the mark-creation tool, the preview is attached and detached through `_annotator.View`. Commit raises `RaiseMarkCreating` and calls `Invalidate` through that same field. `Draft` turns each input point into page space with `Controller.TransformPoint`, then passes the points to `_controller.DrawInProgressMark`. In the base class, `_annotator` is a `MarkControllerRegistrar`, and `Controller` wraps a private `_controller` that is really a `RectangleConverter`. So in this file, `Controller` (the converter) and `_controller` (the mark controller behind `CreateMark`) sit side by side under almost the same name. That is the real cause of the confusion.

I will rename inside `AnnotationToolBase`: `_annotator` becomes `_registrar`, the converter property becomes `Converter`, and its backing field becomes `_converter`. I will not add a wrapper or alias. This frees the word "controller" for the actual mark controller and leaves `_controller` in this class as it is. The constructor comment says the converter is built from both fields, so its assignment must still follow the assignments of `_registrar` and `_page`. I will also rename `IsSingleSegment`, `IsPointBased` and `IsRuler` to match their doc comments.

Every subclass has to follow: the resize, move and rubber-band selection tools, plus any other tools that touch these members. Other callers of the three mark-type properties probably exist and still need a look. The behaviour must stay the same. Tests should confirm that a drawn mark still previews, raises the creating event (and is dropped when that event is cancelled), is added to the page and invalidates the view. They should also check that point conversion gives the same page coordinates as before.